After I accept a match invite and then refresh the matches list, the match detail still reads as it did before. I should show as ACCEPTED and the accept button should be gone. Right now the player cannot tell whether the acceptance registered.

In the game's view-reply handling, the code copies `_viewFor` into `key` and clears `_viewRequest` and `_viewSeat`, but it leaves `_viewFor` set. My guess is that something keyed on `_viewFor` then treats the detail for that match as already fetched. A refresh after accepting would then show the cached INVITED detail, with `#match-accept` still present, and not fetch it again. Clearing `_viewFor` next to the other two fields ends the request cleanly. It is the smallest fix, and the later seat checks (`seat != ChipSeat` and the rest) read neither `key` nor `_viewFor`, so they behave as before. I still need to check the other readers of `_viewFor` to confirm that none of them depends on it staying set after a reply.

For the test, Bob saves a course and creates a match that invites Ann. Ann opens the matches screen, clicks accept and waits for "You're in.". She then refreshes. The test waits until `#match-accept` is gone and checks that the page text contains "Ann\nACCEPTED", with carriage returns stripped so the check does not depend on line endings.